The RPC proxy classes decode array results with lambdas whose parameters carry running numeric suffixes such as _value_38, _value_41 or _value_152. The numbers mean nothing to a reader, differ between the blocking and async forms of the same method, and make near-identical decoding code look different, which makes review and comparison harder. I want these lambda parameters to have short, consistent, meaningful names across the device manager, DSAM device, serial port and power device proxies. Decoding results, error behaviour and the public API must stay exactly as they are.

Every decoding path in this proxy follows the same pattern. It takes _ret["_ret_"] or _result["_ret_"] as a JSON array, runs Select over it with a lambda that casts each element to JsonObject, and turns it into a typed object through ObjectProxy.Decode plus StaticCast, or through UpdateHistoryEntry.Decode. A ToList then forces the decoding to happen inside the call, or inside the async try block. The lambda parameter is named _value_38, _value_39 and so on up to _value_45, a different number at every site. Nothing depends on those numbers. They are local parameter names, and it is unclear what the counter ever tracked. The cost is readability: the blocking getDsamDevices and its async twin are the same code but do not read that way.

I am going to use _value as the element parameter everywhere. It says what the thing is, and the same name at every site makes the blocking and async forms line up textually. Lambda parameters are scoped to the lambda, so two sibling lambdas in one method can both use _value without conflict. The enclosing methods declare _params, _ret, _result and _decodedResult. None of them is called _value, so nothing collides.

The one place that needs care is getKeywordMapping, in both forms. The outer lambda walks key/value entries, and inside it a second Select decodes the SerialAccessPort array held in _entryValue. In C# a nested lambda cannot declare a parameter with the same name as a parameter of the lambda that encloses it, so the inner one cannot also be _value. I will call it _element. That name keeps the two levels apart for the reader as well: _value is the entry object whose "key" and "value" members are read, and _element is one port reference inside the value array. I considered reusing the numbered scheme just for that nested case, or using generic names like x and y, but either would undo the consistency this is meant to bring.

The same renaming runs through the other proxy files: the other DsamDeviceManager, the two getSerialAccessPorts implementations (one uses method syntax, DsamDevice uses a query expression where _value becomes the range variable), and PowerDeviceManager's getPowerDevices. PowerDeviceManager builds a dictionary from a single lambda with no nested Select, so _value is enough there. The other DsamDeviceManager's getKeywordMapping also nests a lambda, currently _value_44 over _value_45. It needs two distinct names in the same way, and I will check that site when I edit it. Further proxy files probably have the same pattern and should get the same treatment.

Behaviour must not move at all. The casts, Decode and StaticCast calls, the agent argument, and the ToList or new List materialisation all stay as they are. So malformed elements still throw during the call, and in the async forms the exception still reaches fail when fail is non-null. The comments that explain this stay accurate and need no edits. Only identifier spellings change.

The main check is that everything compiles, especially the nested keyword-mapping lambdas, where a shadowing mistake shows up as a compile error. Beyond that, existing decoding tests should pass unchanged. A focused test worth having feeds getKeywordMapping an entry like {"key": "K", "value": [p1, p2]} and asserts that "K" maps to two SerialAccessPort proxies on the same agent. It should also check that a non-object element makes the blocking call throw and the async call invoke fail. Those are the paths where a wrong rename would most plausibly bind the wrong variable.